FailPhrase builds its fingerprint-failure message from three locals named a, b and c. These names say nothing about which piece is the reason, the retry prompt or the trailing suffix. That makes the method hard to read and easy to break when someone edits it. The names should say what each piece holds, and every returned message must stay exactly as it is today.

FailPhrase switches on FingerprintAuthenticationResultStatus. It sets a to a reason prefix such as "User Canceled: " or "Access Denied: ". It sets c to either "" or " later". It returns a, b and c joined together, where b is always "please try again". Any status that no case handles falls through with a and c left empty, so the result is just "please try again". I plan to rename the locals to reason, retry and suffix. This is a readability-only pass, like the vague names dkl, right and blah that I'm cleaning up elsewhere. I'll leave the existing wording alone, including the misspellings "unavilable" and "To many attempts". Correcting them would change what users see, and that belongs in a separate change.

The locals are private to the method, so nothing else has to change. A test should pin the exact string for each handled status. For example, Canceled gives "User Canceled: please try again", and NotAvailable gives "Service unavilable: please try again later". It should also cover an unhandled status, which returns only "please try again".